On SQL Server, inserting a row and asking for its new ID can return the wrong identity. If the insert fires a trigger that inserts into another table with an identity column, that table's value comes back instead of the row's own. The returned ID should always be the one generated by the insert itself. Separately, a failure that happens before the transaction starts should surface as the original error and not as a secondary one.

Today the insert runs through ExecSQL, and then a separate GetSingle call on the same transaction runs "select @@identity". @@identity reports the last identity generated anywhere in the session, which includes trigger scopes, so a trigger inserting into an audit table would hand back its own value. SCOPE_IDENTITY() is limited to the current scope, but it has to run in the same batch as the insert. A second command is its own batch and would probably return null. So on SQL Server I skip the ExecSQL call, leaving iret at 0, and send insertSQL followed by ";select SCOPE_IDENTITY()" through GetSingle. Other database types keep the existing path. A null result still throws on obj.ToString(), and an owned transaction is then rolled back.

In both catch blocks, newTransaction can be true while trans is still null if BeginTransaction or an earlier step throws. Calling Rollback there would raise a NullReferenceException and hide the real error, so I guard on trans != null. Callers that read iret for SQL Server are probably affected and still need a look. A test should insert into a table whose trigger writes to another identity table and check that the returned ID belongs to the inserted row.